On the client form's guarantor section, the driver licence and passport issue date pickers are filled by converting dates to text. This depends on the machine's date format and can fail or show the wrong date on some locales. Both dates should load correctly under any regional setting.

The guarantor loading code sets dtpDLIssueDate.Value to Now.Date when there is no client, but it sets dtpPPIssueDate through its Text property using CStr(Now.Date). When a _Client exists, both pickers get their dates through Text with CStr of DriverLicenceIssueDate and PassportIssueDate. CStr formats the date using the current culture, and the picker then parses that string back. That round trip is fragile: it can swap day and month, lose precision, or throw when the format does not parse cleanly. Assigning the Date to Value avoids any string conversion, and it matches the line that already sets dtpDLIssueDate's default.

An edge case to check is a client whose issue dates are outside the picker's MinDate/MaxDate range, for example an unset date. Value would throw there too, so it is probably worth confirming how those properties are stored. A test would load a client with an ambiguous date such as 3 April under an en-US and an en-AU culture and assert that each picker's Value equals the stored date.